The slide-in/slide-out UI animation is broken. Panels only move horizontally even when the shown and hidden positions differ vertically. They overshoot or never settle, and can jump or fail when shown again mid-animation. A panel whose curve is left empty in the inspector never finishes moving. Hiding a panel that is already inactive fails instead of just placing it. I want a slide that follows the configured curve from wherever the panel currently is to the target over exactly the configured duration, then lands precisely on it. The scale animation has the same faults and needs the same fix.

Right now Sliding picks a direction from the x coordinates alone, so every step runs along Vector2.left or Vector2.right and any y difference is ignored. Each frame it adds that direction times _defaultSqrDistance times the curve value to a running position. _defaultSqrDistance is a squared distance, so the step size has the wrong units. Because the steps accumulate, the speed depends on frame rate and distance, not only on the duration. The loop only exits once the position is within 0.1 units of the target, so an overshoot or a purely vertical offset can keep it running forever.

The entry points have problems too. The "no curve" checks use `is null`, but a serialized AnimationCurve field is normally an instance even when it has no keys. An empty curve evaluates to zero, so the old loop would never move and never end. Enable starts the coroutine before calling SetActive(true), and a coroutine cannot start on an inactive object. Nothing stops a slide already in flight, so Enable and Disable can run two slides that fight over anchoredPosition. I also don't see _sliding assigned in the one-time initialisation, so it needs constructing there.

My fix captures the start position after the delay and advances time until it reaches the duration. Each frame it sets anchoredPosition to Vector2.LerpUnclamped between start and target, using curve.Evaluate(time / duration). After the loop it snaps to the exact target. This moves along both axes and finishes on time. Because the lerp is unclamped, curves that go past 1 can still overshoot on purpose. Both Enable and Disable first run the one-time initialisation and stop any running slide. Enable activates the object before starting the slide. An empty-curve helper replaces the null checks, treating no curve and a zero-key curve the same. Disable also snaps straight away when the object is inactive in the hierarchy, since no coroutine could run there. With that, _defaultSqrDistance has no further use.

Edge cases to keep in mind: a zero duration skips the loop and snaps to the target, though the delay is still awaited first. Interrupting a slide halfway and reversing now starts from the current position instead of a stale one. ScaleManager has the same accumulation, sign and null-check bugs and gets the same treatment. That includes zeroing durations when a curve is empty.

Tests should check a few things. A diagonal slide ends exactly on the target after the duration. A slide with an empty curve snaps immediately. Disable on an inactive panel places it at the hidden position. Calling Enable during a Disable slide ends at the shown position without a leftover slide moving it afterwards.